For a non-admin user, the NhomQuyens list should never include the Administrators group. Today this is only checked with the plain filter=1=1. It should hold with no filter, with an OR filter, and when groups are requested through expand.

The existing test shows that a non-admin token hides Administrators when filter=1=1 and sort=Id are passed. That case is the easiest one. If the hiding condition is joined onto the caller's filter text, a filter such as "Ten LIKE '%Admin%' OR MoTa LIKE '%Admin%'" could still match the group unless the condition is grouped correctly. An empty filter and the expand parameter may take other code paths. I still need to check how the controller builds its query in each of these cases.

I'm keeping the new checks in this test and reusing its count and token rather than writing a new fixture. With no filter, ToTalRow should be exactly count - 1, so the total is checked rather than the rows. For the OR filter and for expand "Id > 0", both URL-escaped with pageSize=100, the returned ApiNhomQuyens should not contain any entry whose Ten is Administrators. I need System for Uri.EscapeDataString.